In the create-role response handler, the failure branch stores the server's error code in a one-letter variable `t`. That makes it hard to see what the value is when reading or debugging the tip lookup and log line. Give it a descriptive name, with no change in behaviour.

In the else branch of C100008_CreateRoleBack, the handler reads an int from HKNetWorkMessageBack. It passes that int to HKTipMsgDataManager's getTipMsg. If a tip comes back, it shows the tip's value through HKMsgTipsTools.sendRoleMsg. Last, it logs "msg errorcode is" plus the same int. The value is plainly the server error code, but it lives in `t`, so a reader has to infer its meaning from the log string. Renaming it to `errorCode` makes the lookup and the log self-explanatory and matches the existing `errorMsg` name.

This is a local rename only. The read order, the null check on `errorMsg`, and the log text stay exactly as they are, so the bytes consumed from the message do not change. The variable is scoped to the else block, so nothing else in the file or project refers to it. I only need to check that no other `errorCode` is already declared in the enclosing scope. A test, if any, would just confirm that an error response still produces the same tip and log output.